When a node draws with the toon shader, it permanently swaps the toon effect into every mesh part of the shared Model. ContentManager hands out one instance per asset name, so other nodes loaded from the same asset lose their own effects. Each node's draw should leave the shared model's effects as it found them.

Right now the toon draw path loops over each ModelMesh and its MeshParts, assigns meshPart.Effect = ToonEffect, sets the transform and toon parameters, then calls mesh.Draw(). Nothing ever restores the previous effect. The Model comes from ContentManager, which caches one instance per asset name, so every other node built from that asset now carries ToonEffect on its parts too. That is the cause: we mutate shared state and never undo it.

I'll snapshot each part's Effect into an array before the inner loop, in MeshParts order, and write them back right after mesh.Draw(). Restoring per mesh keeps each snapshot small and local. Cloning the model per node would avoid the sharing but costs far more. A test should draw one node with toon on, then check that a second node from the same asset still has its original effects.